Faction values are written as bare integers across the spawn, targeting and absorb code. Neutral is -1 and the player is 0. This makes the code hard to read. In one place the player count is even named as if it were neutral. Faction values should be named so their meaning is clear and they can't drift apart.

In SpawnTroopSystem, both the queued neutral summon and the random level spawn call DotsUtils.SpawnTroop with a literal -1 as the faction. The same -1 is the default parameter value of SpawnTroop, and it also appears in HeroFindTargetSystem and in AbsorbSystem's lookups and comparison. DeadTroopRemasterSystem uses 0 and stores the count in a variable called neutralTroopNum, even though 0 is the player faction. That naming mix-up is the real cost of magic numbers here. I'll replace -1 with a named neutral constant, FactionDefines.NEUTRAL, and 0 with PlayerModel.FactionPlayer. I'll also rename the misleading variable to playerTroopNum.

Behaviour must not change, so the constant must equal -1. Because it is used as a default argument, it has to be a compile-time const. A static readonly field would not compile there. Other places that write the bare -1 or 0 for a faction probably exist and still need a search. A test should confirm that neutral spawns still carry faction -1 and are still picked up by GetEntitiesWithFaction for absorption.